A packing process can be set to put only one package in each fulfillment, but nothing checks that this works. When it is on, adding a second package should complete the current fulfillment and open a new one. When it is off, both packages should stay in one fulfillment that remains open. The fulfillment logic is being moved, so this behaviour needs a test that guards it.

Today `ResolveFulfillmentForNewPackageAsync` looks up the consolidation's first fulfillment whose status is not Complete, along with its package count. If `singlePackagePerFulfillment` is set and that fulfillment already holds a package, it marks it Complete with `ExecuteUpdateAsync` and stamps `CompletedUtc`. It then asks `_fulfillableConsolidationService.EnsureOpenFulfillmentAsync` for the open fulfillment. I am replacing the body with a call to a partial-class `EnsureOpenFulfillmentAsync(consolidationId, singlePackagePerFulfillment)` inside the packing service. That relocation is exactly what should not silently change behaviour, so I want a test that pins the outcome rather than the implementation.

A theory over both settings covers it. I seed a picked order, attach a `PackingProcess` with `SinglePackagePerFulfillment` to the consolidation, and call `CreateShippingPackageAsync` twice. The first call must not complete anything, because the fulfillment has no package yet. The second call returns two packages, probably the consolidation's full list. I then read the fulfillments untracked, ordered by `FulfillmentNumber`, and check the results. With the flag on there should be two, and the first should be Complete. With it off there should be one, still Available. I clear the change tracker before reading, though the read is untracked, so stale entities could not hide the status update even without it.